When a register pulls from a peer and the pull brings a shop roll-back flag, the pull stops there, but the flag is not kept as pending for that register. Because of that, the register never follows the roll-back and stays out of step with the shop. The pull should keep the flag so the register can follow it, the same way a flag that arrives by other means is kept.

Right now, in RegisterSync's pull loop, a page whose result carries a RestoreFlag sets `flag` and breaks out of the loop. Nothing records the flag as pending, so a later TryFollow on the register has nothing to follow. DatabaseRestore.Received already does the keeping: it skips a flag whose Id matches the pending one and otherwise saves a Waiting entry under PendingSetting. That code works on an instance, though, and the sync path only has the PosDatabase. So I'm pulling the check-and-save out into a static KeepPending(db, flag, at) that returns false when the flag is already kept. Received uses its result to decide whether to raise Changed, and the pull calls it with `began` as the time. I don't want to add a restore dependency to RegisterSync, and this approach avoids that.

Pulling the same flag twice must not overwrite the stored entry or its time, and the Id check handles that. The test should roll back one register after another register has already pulled the late sale. It then pulls again, checks that the second pull returns the flag, and checks that TryFollow on a fresh DatabaseRestore for the other database follows it. At the end both registers should be on generation 2 with matching projection digests.